Each symbology class has a getter for the user-defined symbology ID. Every one of them reads the config item into a throwaway local, names it differently (_temp, val, temp, strValue, Usr_Sid, strUserDefinedSymbologyId) and returns it on the next line. Some also wrap the return in parentheses. The noise makes these getters harder to scan and compare across symbologies. The goal is for these getters to read cleanly and the same way everywhere, with no change to what they return or when they check the scanner name.

In this file, the UserDefinedSymbologyId getters for Msi, Plessey, Code11, Matrix2Of5 and Telepen each work the same way. They call CSymbology.CheckSymbologyScannerName(_scannerPort), then pass the symbology's key to CSymbology.GetConfigItem, store the string in a local named _temp, and return _temp. The local adds nothing. Nothing is done to the value between assignment and return, so returning the call directly gives the same result, including a null, if GetConfigItem can return one.

I am keeping the scanner-name check as a separate statement before the read. That way any exception it throws still comes first, before any config lookup. The setters and the keys stay as they are. I only flatten the getter body. I thought about pulling a shared helper out of check-then-read, but that is a larger change than cleaning up the style, so I leave it for later.

The same pattern appears in the other symbology files: Code93, Codabar, Code2Of5, the 2D and RSS classes, Code39, the UPC/EAN IDs and UccComposite. I am making the same edit there so the set stays consistent. While doing it, I notice that two getters in the RSS file both read "Rss14.UserDefinedSymbologyId". That probably deserves a separate look, so I leave those keys alone here. No new tests are needed. Any existing test that reads each getter after a set should still pass, because the returned value and the order of the check and the read do not change.